The example app prints what IntegrationValidator and DeepLinkRoutingValidator report by reading the log for a fixed tag, "BranchSDK_Doctor". The validators now write their reports under the "IntegrationValidator" tag, so under both headings the example probably prints nothing useful. The example should read the tag the validators actually use, so that someone running it sees the real integration and deep-link routing checks. The example is often the first thing people copy when wiring up the SDK, so it should match how the SDK actually logs.

Right now the example runs IntegrationValidator.Validate on the context, then reopens a routed short link through ReInitSession and runs DeepLinkRoutingValidator.Validate on a weak reference to the activity. After each run it calls the static logcat helper on android/util/Log with the tag "BranchSDK_Doctor" and prints the result. The validators' output now goes to "IntegrationValidator". The test that checks for "2. Branch key: Failed ('not-a-key' is not a Branch key)" is moving to that tag for the same reason. So with the old tag, the example's two report sections probably come out empty.

The fix is to query "IntegrationValidator" in both places. The deep-link routing section uses the same tag as the integration section, not one of its own, because both validators write under that single tag. I can't tell from here whether logcat drains its buffer or returns everything logged so far under that tag. If it accumulates, the second printout may repeat the first report. That needs a look, but it doesn't change which tag is correct. Nothing else in this block depends on the tag. The BranchUtil line, the JsonReader demo and the Arg fallbacks stay as they are.

Alongside this, the tests now expect different error codes: -1 instead of -105 for the alias conflict, and -2 instead of -107 for the failed redemption. Any text in the example that prints or describes those codes probably needs the same check. For coverage, the existing validator test, with its logcat read on the new tag and its Branch key failure line, already pins the tag. The example just has to stay consistent with it.